The import code in the music database tab uses throwaway names for objects that matter. The album being found or created for an artist is called `tmp`, and so is the track built for that album. The source artist in the album-merge handler is just `a`. Anyone reading these paths has to work out what each variable holds, and `tmp` suggests something temporary when it is the very album or track that gets stored and returned. The variables should be named for what they are, with behaviour left exactly as it is, so the import and merge code is easier to follow and review.

The method that attaches a parsed file to an artist builds a candidate album from `mp.ParsedAlbum` with Id -1. It looks for that album in `artist.Albums` with `IndexOf`. If it finds one, it swaps in the existing instance. If not, it fills in the year, artist Id and genre, bumps `Genre.Count`, takes the cover from the tags or falls back to a Discogs lookup, inserts the album into the database, and adds it to the artist's albums on the dispatcher thread. After that it calls `AddFiletoAlbum` and returns the album. The whole time this object is named `tmp`. Yet it is not temporary: it is the album that gets persisted, bound and returned. `AddFiletoAlbum` does the same thing with a `Track` named `tmp`. The drag-and-drop merge handler fetches the dragged album's artist into `a` before moving the tracks and passes it back through `e.Result`.

Nothing is broken here. The names just hide intent. In the album method the word `tmp` sits right next to a real temporary thing: `isTmp` and `newCover` describe a temp cover file that gets deleted after the insert. Having two different "tmp" ideas in one block invites a misreading. Someone might think the album object is thrown away, or that the deletion has something to do with it.

I'll rename the album variable to `album`, the track variable to `track`, and the merge handler's `a` to `sourceArtist`. That matches the comment already there, which talks about the "source artist". Other options would be wider rewrites, such as pulling the cover-grabbing block into its own method or splitting the create branch out. Those would change structure and make it harder to check that behaviour is unchanged, so I'm keeping this to a rename. I'm also leaving `isTmp` and `newCover` alone, because they really do describe a temporary file.

I need to check for name collisions. In `AddFiletoAlbum` the parameter is already called `album`, so the local has to be `track` and not anything album-like. In the artist method I have to make sure no other local or parameter is called `album` in that scope. The lambda passed to the grabbing thread captures the variable. A rename doesn't change capture semantics, but every use inside the closure has to be renamed too: the Discogs call that uses the title, the cover assignment, and the year check and fallback. The dispatcher lambdas that add the album or track to the observable collections capture it the same way. I have to make sure I catch all of those and every later reference, including the `InsertAlbum` call, the `AddFiletoAlbum` call and the return value.

The rename stays inside method bodies, so no callers or other files should need edits. Public signatures, the `Genre.Count` increment, the insert order, and the rule that the temp cover is deleted only after the insert all stay as they are.

The compiler does most of the checking: a missed reference to `tmp` won't build. A test still makes sense to show behaviour is unchanged. Importing a file whose album already exists on the artist should return that existing instance, add no new album, and add one track. Importing a file with a new album should insert it with a non-negative Id, increment its genre count once, and attach a track whose `AlbumId` matches. Merging a dragged album should still report the original source artist as the result.